The "no unit" value of `UnitTypes` is written several ways across the code (`None`, `NULL`, `Dummydown`), and the "no panel open" value of `PanelContainer.ContainerID` has several spellings too. Every check against these empty values should use one agreed name so the checks read alike and are easy to search.

In the change-leader guide, step 6 checks whether `_unitToBuy` is still `UnitTypes.None`. If it is, it walks `DailyMissionManager.Instance.CurrentDailyMissions` and copies `mission.Unit` into `_unitToBuy` when that unit is not `UnitTypes.None`. Other code tests the same "no unit" idea against `NULL` or `Dummydown`. Panel checks compare against `UNKNOWN`, `Empty`, `IN_GAME_PANEL`, `IN_GAME_MAIN` and `MAIN_HUD_PANEL`, probably meaning nothing is open. I am settling on `NONE` for both enums.

This file only needs its two `UnitTypes.None` comparisons renamed. The guide's logic must not change: the loop still runs to the end, so a later leader mission can still set `_unitToBuy`. Every other place that uses the old names must be renamed at the same time, or the build breaks. Whether the old panel names all meant the same state, and what value saved data stores for the empty unit, still need a look. A test should check that step 6 picks the unit from a leader mission with a unit and skips one whose unit is `NONE`.